The gacha ball setup in GachaController builds sprite names through needless temporary strings and string.Format calls that have no arguments. This is noisy to read and allocates for no reason. The sprite assignments should be simplified while the visual result for every ball index stays exactly the same.

Right now the method picks a yellow or non-yellow style. isYellow is false for targetIndex in 10–12 or 22–24. It then sets three sprite names. For the ball sprite it formats "gacha_ball_{0}" with targetIndex into tempString and assigns it. For _ballSprite1 and _mainBallSprite, each branch passes a fixed literal such as "gacha_hit_1" or "gacha_capsule_2" through string.Format with no arguments, stores the result in tempString2 or tempString3, and then assigns it. With no placeholders the format call returns the same text, so it adds a call and an allocation and nothing else.

I'll assign the literals directly and inline the one real format call into the assignment to _ballGachaSprite.spriteName. I keep string.Format there because it does use targetIndex. I won't touch the isYellow ranges or the ownership-count comment and logic below. The resulting sprite names must stay identical. A check that, say, index 11 gives "gacha_hit_2" and "gacha_capsule_2" while index 5 gives the "_1" names would pin the behaviour down.